The received-payments screen (xFEC540111) and several related forms no longer build. Their calls name CFD direction values and types that do not resolve. The received-invoice payment lookup needs to compile again and keep querying received documents, so that payment detail and responsible-user columns still fill in.

In this form, the payment comprobantes for the collected UUIDs are fetched through CLS_RecepcionPagosBAL.GetComprobantesByUUIDs, passing CLS_ComprobanteInfo.eCFDDirection.Received. The enum's members are FacturasEmitidas and FacturasRecibidas. The sibling forms fail the same way with Emitidos and Emitido. So Received does not resolve, and the fix is to pass FacturasRecibidas. I must keep the received direction here. Switching to the issued value would compile but would quietly pull the wrong documents into the grid.

The user-column copy reads validaUsrResponsable.Item(0). That variable is probably an array of DataRows, for example from a Select call, and an array has no Item member. Plain indexing with validaUsrResponsable(0) works whether it is an array or a collection, and it still takes only the first matching operation, as the comment expects. The sibling forms also need their direction values renamed and their BAL type names requalified: some get a longer path, and some a shorter one. A check should confirm the build succeeds and that received UUIDs return their payment rows with USUARIO and ULTIMOUSR filled.